Saving and loading the stored device product images blocks the calling thread. The data is read and written synchronously, and that work can't be cancelled. The image store should be readable and writable asynchronously, with cancellation supported, so that callers can await it and shutdown isn't held up. It should also be disposable, like the other components it works alongside.

At present `SaveData` hands the dictionary to `database.Save` under the fixed `deviceProductImages` key in the service program data directory. `LoadData` calls `database.Read` and falls back to an empty `ConcurrentDictionary` when nothing is stored. Both are synchronous, so any caller doing disk I/O sits on a thread and can't honour a cancellation token. I'm changing the `IDeviceProductImageDataIO` interface to `SaveDataAsync` and `LoadDataAsync`, each taking a `CancellationToken`, and having it extend `IDisposable`.

The database already offers `SaveAsync` and `ReadAsync` overloads that take the token ahead of the directory. For saving, I'll return the task directly rather than wrapping it in an async method. Loading needs `await` so the null-coalescing fallback applies to the result rather than the task. That keeps the empty-dictionary guarantee, so callers still index without null checks. Saving still replaces the whole set. `Dispose` stays empty because the database belongs to the container, and I'll say so in a comment.

Every caller of `SaveData` and `LoadData` has to move to the async versions and pass a token; those callers still need a look. Tests should pin two things: a missing entry yields an empty dictionary, and cancellation reaches the database calls.